The packet builder writes its framing bytes as raw hex literals. These are 0x10, 0x1F and 0x02 at the start and 0x10, 0x17 at the end. The same protocol values are repeated as magic numbers across the transport layer. They should be readable and defined in one place, so the framing can't drift between sender and parser.

The method that builds an outgoing data frame allocates sizeOfData + HEADER_SIZE + TAIL_SIZE bytes. It writes 0x10, 0x1F, 0x02 as the header, followed by the frame number and the high and low size bytes. After the payload and CRC it writes 0x10, 0x17 as the trailer. These are the delimiter (DLE), start-of-frame, data-message type, and end-of-frame markers. Written as bare literals, they say nothing to a reader. They are also duplicated in the receive parser and in SendAck.

I'll replace them with the named constants DLE, SOF, SAD and EOF, which the parser and ACK code are also switching to. The emitted bytes stay identical, so there is no wire change. CRC placement and the index arithmetic around idx stay as they are. I still need to confirm those constants are declared with exactly these byte values and are reachable from this class. I also need to check that the name EOF doesn't collide with anything in scope. A test should pin the exact header and trailer bytes of a built frame.